In the pause menu on mobile tracks, after the pointer passes over the music volume row in options and then moves to the help tab and off the screen, the left arrow still changes the music volume instead of moving the toolbar. Keys should return to the toolbar once the pointer leaves a volume row, so keyboard navigation keeps working.

Hovering the music volume row in the options panel sets pauseOptionsInt to 1, and that value probably drives arrow-key volume changes. Nothing I know of clears it when the pointer moves on to the help tab or leaves the screen. So the arrows stay bound to the slider. LeftArrow lowers the music volume, and the toolbar stays on help, which still draws "controls". I need to check where the pause menu reads pauseOptionsInt and decide when keyboard focus returns to the toolbar. It should return when the hovered row is no longer a volume row, or when the panel being shown is no longer options.

The test pauses through the InGamePause_Android axis and records MusicVolume. It then moves the mouse to the centre of each drawn label in turn: options, music volume, help. Screen y is flipped for the input position. After that the mouse moves to the origin and the test taps LeftArrow. It should assert that the volume has not changed and that "controls" is no longer drawn, which means focus went from help to quit.